Several helpers are duplicated across the game scripts. GBV, RoomScriptBase, Inventory and CharacterManager each have their own code to write an XML attribute or to look up a character that a room change destroyed, and Views has two entry points for getting a view. The copies have started to drift apart. There should be one shared implementation of each so that saving and lookups behave the same everywhere.

GBV already has a private static character(charName) that looks up a character by object name and falls back to CharacterManager re-creating it. It also has a private static setAttribute that appends the XML attribute when it is missing and then sets its value. RoomScriptBase keeps its own cached character lookup. Inventory has a private setAttribute, and CharacterManager writes the same append-then-set logic inline. I'll make GBV's two helpers public and have those callers use them, deleting their copies. cLance can probably go through GBV.cLance directly. Views.getView collapses into the static Get, which finds the Views object by name when GBV's pointer isn't set yet.

Since Get already copes with an unset views pointer, GBV.DirtyStart no longer needs to assign views by GameObject.Find. My plan is for CharacterManager, Views and ObjectPathFinder to set those pointers in their own DirtyStart, so GBV keeps only the cursor and Gui lookups. Those three DirtyStart methods still need checking to confirm each one actually assigns its pointer. Otherwise GBV.character returns null because GBV.characters is unset, and code that reads GBV's _opf would probably see null. A test should save and load the inventory and a character and check the attributes round-trip. It should also check that room-script properties such as cBud resolve after a room change.